Copying a param with its assign method leaves out triggerSrc and reverseStartBehavior, so copies lose those settings. Also, resetting a param clears its behaviorIds list in place. Any copy that took the same list loses its IDs too. Copies should be complete and independent.

Today the copy method takes fields one by one from obj, but triggerSrc and reverseStartBehavior are not among them, so a copied param keeps whatever values it had before. The fix is to copy both alongside the related fields. Separately, reset calls behaviorIds.Clear(), and its own doc comment admits that a cleared list is shared with any param that took it through assign. That implies behaviorIds is assigned by reference. Clearing the list on a reset, say when returning a param to a pool, silently empties the IDs of every copy that still uses it.

I could make assign copy the list element by element instead. But giving reset a fresh List<int> is the smaller change. It cuts the sharing from the resetting side, and it also removes the rule that behaviorIds must not be null before reset. It costs one allocation per reset. Copies made by assign still share the list with their source, so I should check whether anything changes a copied list in place. A test should reset one param after assigning it to another and confirm the other keeps its behaviorIds. It should also confirm that triggerSrc and reverseStartBehavior carry over through assign.